Two font classes each carry their own full copy of the line-measuring loop in MeasureLine. One is the SpriteFont-based font, and the other is the one that uses TryGetLetterWidth and fontHeight. Both copies walk characters until a newline or NUL, skip characters they cannot draw, and always put at least one character on a line. They wrap when the next character would exceed the range width, record a DrawLineData, and step past the newline. The copies have to be kept in sync by hand. I want this wrapping behaviour to live in one place, with no change to how either font lays out text.

Today both overrides of MeasureLine run the same loop. The loop tracks lineWidth and hasLetter, and adds spacing only between drawable characters. It breaks only when a character is already on the line and nextWidth would exceed rangeWidth. It then builds a DrawLineData with Line, Index, Count and Size, and skips one '\n'. The two copies differ in only three ways: how the width of one character is found, how much space goes between characters, and the line height. The SpriteFont version adds _SpriteFont.Spacing on top of columnSpace and uses _SpriteFont.LineSpacing. The other adds only columnSpace and uses fontHeight.

I'll put the loop in a protected MeasureLetters method on the shared base class. It takes the combined columnSpace as a float, the line height, and a Func<char, float> that returns a negative width for characters that cannot be drawn. The negative sentinel lets both callers express "skip this character" with a lambda. The SpriteFont case checks Characters.Contains, and the other checks TryGetLetterWidth. An abstract per-character method would also work, but it would add yet another override to each class. The delegate keeps MeasureLine as the single override point. Folding Spacing into the columnSpace argument keeps the arithmetic the same, because the spacing is only added between characters.

Because the condition is width >= 0, a character of zero width still counts as a drawn letter, as it did before. The things to test are:
- A single character wider than rangeWidth still forms its own line.
- Characters that cannot be drawn add to Count but not to the width.
- Measurement stops at '\0' without consuming it, and consumes exactly one '\n'.
- A line that is empty or starts with a newline yields a DrawLineData with Count 0 and width 0.